Across the Quebec tax processor, the code reaches the taxpayer's and spouse's Quebec data sets and key form rows through two-letter members such as WO, TO, XO, YO, EO and VO. Nothing in those names says which return or form they hold. This makes every computation and XML-building routine hard to read and review, and it is easy to mix up taxpayer and spouse data. These members should have names that say what they refer to, used the same way in every file. Calculated results and generated output must not change at all.

Today the TP‑1029‑AE routines in this file get their rows through WO. That covers the loop that finds the Seq 0 and Seq 10 rows of TP1029_AE, the pass over TP1029_AE1 detail rows split by Seq below 10 or from 10 up, and the name-splitting loop on L30. It also covers the co-owner gathering from L22 and L23 and the contractor and merchant loops that fill the MRQ XML arrays. From how it is used, WO is probably the taxpayer's TaxQCDataRep. The other partial files use TO in the same role for the spouse, read in the linked-return branches. They also use XO, YO, EO and VO for the TP_D, spouse TP_D, TP_P1 and TP_P rows. None of these names shows which one is which, and that is the whole problem.

The fix is a naming fix. WO becomes qcRep, TO becomes qcRepSp, XO becomes rowTP_D, YO becomes qcRowTP_DSP, EO becomes rowTP_P1 and VO becomes rowTP_P. In this file only WO appears, so every use turns into qcRep with the table access after it left exactly as it is.

I could add descriptive properties that forward to the old members and move call sites over bit by bit. That would leave two names for the same object during the move, and readers would still meet the cryptic one. QuebecTaxProcessor is one partial class spread over many files, so a single rename of each member and all its uses is cleaner. The compiler then reports any use I miss.

Behaviour should not change, and I need to check what could break that. First, no method should already have a local or parameter named qcRep, qcRepSp or rowTP_D. If one does, the member would be hidden and the code would read the wrong object without any error. That still needs a check in each partial file. Second, the declarations of these members, and wherever they are assigned, sit in code I am not editing here. The rename has to reach those places too, and the two members must keep pointing at the same objects as before: the taxpayer's data set and the spouse's data set must not swap. Third, some of this code has known rough edges. One is the null seq0 when no Seq 0 row exists. Another is the way the first Seq 0 and Seq 10 checks call engMgr.SetData and then search again. A third is the try block that swallows exceptions while splitting names. I am not touching any of these in this work. This rename must not change them, and they should be handled as separate work rather than slipped in here.

Besides this file, the same rename has to reach every file that uses these members. That includes the FQA routine for TP‑1029‑BF, the other TP‑1029‑AE XML builder, the solidarity credit, the amendment totals in TP_1_R_2 and the RequireSA property. The remaining files not in this set also need to be swept. Any reflection or string-based lookup of these member names would not be caught by the compiler, so I should search the whole project for them as plain text.

To test this, I would run a set of Quebec returns through the engine before and after the rename and compare the results field by field. That should include a single filer and a linked married couple, and TP‑1029‑AE cases with co-owners, contractors and merchants. The key things to pin down are that the taxpayer and spouse sets are not swapped, for example bf.Line10 against bf.Line30 and the Seq below 10 against Seq from 10 split, and that the MRQ XML output is the same byte for byte.